When a decimal-number user property gets a numeric default value instead of a string, the value is silently dropped and the default becomes 0. Numeric defaults should be kept as given, string defaults should still read the same on every locale, and null should still mean 0.

In the setter's DecimalNumber branch, the incoming value is cast with `value as String` before going to Convert.ToDouble with the invariant culture. Any non-string value, such as a double, int or decimal, turns into null from that cast, and Convert.ToDouble(null) returns 0. A caller that passes 2.5 as a number therefore gets 0 with no error. The comment above the branch even describes this as intended, but it is a trap. The Int branch just above calls Convert.ToInt32(value) directly and does not have this problem.

The fix is to pass `value` itself to the Convert.ToDouble(object, IFormatProvider) overload. Strings still go through the invariant culture, so "2.5" parses the same everywhere. Numeric types convert through IConvertible, and null still gives 0. A value that is neither a string nor convertible will now throw instead of becoming 0. I think that is better than hiding the problem. I also need to update the comment. Tests should cover a numeric 2.5 giving 2.5, the string "2.5" under a comma-decimal culture giving 2.5, and null giving 0.